In the editor's print preview, clicking the Print button does nothing when the app runs on Mono, so users who open the preview cannot print from it and have to close it and find another way to print. The preview's Print button should send the document to the printer, the same as it does on .NET. Afterwards the document should be in a state where a real print job is produced, not another preview. While touching the file, the multi-line doc comments on its fields and methods could be tidied into single-line summaries.

When the advanced print form is not in use, the print preview handler creates a PrintPreviewDialog, points its Document at printDocument1 and shows it modally. On .NET that is enough, because the dialog's own Print button prints. On Mono the preview's Print button, which is the first button on its ToolBar, has no effect. Generating the preview also leaves printDocument1 with the preview's controller as its PrintController, so calling Print on the document as it stands would only produce preview pages again.

The cause is inside Mono's dialog, which I cannot change. Writing my own preview form would mean reproducing the zoom, page and close controls for one button. Instead, I can reach into the dialog's Controls before showing it. For every ToolBar among them, I hook ButtonClick, and when the clicked button is Buttons[0], I set printDocument1.PrintController to a new StandardPrintController and call printDocument1.Print(). Replacing the controller is the important part. Without it, Print would go through the preview controller and nothing would reach the printer. Finding the toolbars with OfType<ToolBar>() is the shortest way, so the file needs System.Linq.

On .NET the dialog probably builds its toolbar from a ToolStrip, not a ToolBar, so the loop finds nothing and the stock behaviour stays as it is. That matters: if a ToolBar were found there, its working Print button plus my handler would print twice. I should confirm this on .NET rather than assume it. On Mono, the comment in the handler should say why the hook exists. It should state that the Print button does nothing there and that the document is left on the preview controller, so nobody removes the hook as redundant later.

Some edge cases need care. The lambda captures the foreach variable bar, which is fresh per iteration in current C#, so each handler compares against its own toolbar's first button. Buttons[0] is read only when a click arrives, and by then the toolbar has buttons. The check relies on Print being first in Mono's layout; if Mono reorders its toolbar, this silently hooks the wrong button. A second print from the same preview has to start at the top of the text. _printposition is reset to 0 in one of the print event handlers, probably BeginPrint, and I should check that the reset happens before PrintPage runs for the new job. The document also keeps the StandardPrintController after the dialog closes. I expect the preview to install its own controller again the next time it opens, but that is worth a check.

The rest of the file is tidying. The multi-line summary comments on _currentfile, _printposition, DocumentText, FileType, SaveAs, PrintPage, InsertPhrase and the spell-check handler each collapse onto one line, with the same wording.

Testing the modal dialog directly is awkward. A useful test would build the preview dialog the way the handler does and, under Mono, find its ToolBar. It would then raise a click on the first button and assert that printDocument1 now has a StandardPrintController and that PrintPage ran from position zero. The existing page-count test, which drives a PreviewPrintController, should keep passing unchanged.